The singleton that holds the currently equipped armor ID is named `StatHolderD`, which tells a reader nothing about its purpose. Every armor equip and unequip script reads and writes it. The holder should carry a name that says it is the armor slot, and behavior should stay the same.

Right now each armor equip script, such as `EquipGlazedArmor`, checks `StatHolderD.Instance.Value != 0` to refuse a second armor. Otherwise it writes a fixed ID into that value, with 6 for glazed armor, and persists it under the "d03" PlayerPrefs key. `UnequipArmor` branches on the same value for IDs 1 through 8 to pick its message and charm deduction, then resets the value to 0. The singleton's only role is to be the armor slot, so I'm renaming the type to `ArmorSlot` rather than adding a wrapper or alias. Two names for one singleton would only spread the confusion.

This is a pure rename. The IDs, the "d03" key, the messages and the per-armor item counters all stay untouched. I have to update every equip script, the unequip script and the class declaration itself. Scene or prefab references to the component probably need a look too, since Unity links components by script identity. A quick check is that equipping and unequipping each armor still saves and restores "d03" correctly.